When multi-select lookup values are merged into an existing property, the code indexes the property values with explicit integer casts. The index is meant to be a plain integer already. Those casts are noise and could hide a type mismatch. The merge should read cleanly with unchanged behaviour.

In the merge branch, `index` is cast to `int` twice. The first cast is used to read the stored `TypedValue` as lookups. The second is used to write the merged list back with `SetValueToMultiSelectLookup`. The merge itself keeps existing items and appends only items whose `GetLookupIndexByItem` returns -1. I want that logic left as it is. The casts only make sense if `index` has some other type. I still need to check where `index` is declared, and whatever feeds it probably has to yield an `int` directly. I prefer removing the casts over keeping them. If the type of `index` ever drifts, say to a wider or nullable type, the compiler will then flag it instead of the cast silently narrowing it or throwing at runtime.

Behaviour should not change. I also need to confirm that the condition guarding this branch still guarantees `index` is a valid position, so `propValues[index]` cannot go out of range. A test should merge new lookup items into a property that already has values. It should check that the original items survive, that no item ID is duplicated, and that the merged list actually ends up stored on the property.